In the cashier list dialog, the status icon column shows icons against the wrong cashiers once the grid is sorted, filtered or grouped. Each row's icon should reflect that same cashier's own status in every view, so operators can trust what they see.

The unbound icon column's CustomUnboundColumnData handler serves only reads. It fetches the status value and shows the icon when that value is a boxed int equal to 0. The handler receives e.ListSourceRowIndex, an index into the underlying data source. But it passes that index to dlgCashierList_GridView.GetRowCellValue, which expects a visible row handle. The two match only while the grid has no sorting, filtering or grouping. Once the view is reordered, the lookup reads some other row's status, or a group row's, or nothing at all. The icon then lands on the wrong cashier or disappears.

The fix is to call GetListSourceRowCellValue with the same index and the same field name. I am not converting the index to a row handle first. That would add an extra step, and it still fails for rows that are filtered out. The boxed-int check and the ignored writes stay as they are. A test should sort and filter the grid, then check that each visible row's icon matches its own status.